Trigger and battle-effect configs can reference a condition that checks whether a named countdown flag is set, and a getter for the context's target battle entity. Today neither resolves to anything when a config runs. "NeedsFlag" can never pass, even after the flag is set, and effects that need the target entity only work in tests that patch the function map by hand. Both should work from config like the other custom functions.

FunctionModel registers its private methods by their CustomFunctionType names and dispatches CustomFunction.Execute to them. Nothing is registered for CheckCountdownFlag or TargetBattleEntity. So conditions naming the countdown flag never see it set. The only way the AddBattleActionTarget test gets a target is by reaching into mFunctionMap through reflection. I'll add both as private methods next to the other helpers. Registration is by name, so they need no extra wiring, assuming the enum already has matching members, which I still need to confirm. CheckCountdownFlag reads arg 0 as a string through GetArgObjectValue and returns TriggerModel.Instance.HasCountdownFlag as BoolValue. TargetBattleEntity returns context.GetObjectArg<BattleEntity>(ContextArgType.TargetBattleEntity) as ObjectValue, so the effect code's own context value is used instead of any global. I'll widen the class summary to say conditions and getters are registered too, not only actions.

The tests should drop the reflection hack and instead set the target on a context and run through it. A run without that context must add no target. "NeedsFlag" should fail until SetCountdownFlag("Secret", 2), pass afterward, and fail again after the countdown expires. The drain effect's condition should likewise turn true once the flag is set.